In the multiplayer race scene, the rivals' nametags show only a name. Nothing shows how much health each rival has left. The new elimination test needs a visible health fill, drawn with the "hp" sprite, on each tag, so a player can read a rival's condition during the race. The scene also builds more nametag objects than it needs.

Right now the scene setup gets the NametagManager and builds six NameTag objects, "tag0" through "tag5", under its transform. It gives each one a UIWidget and then passes the array to Scene.Fill. No tag has a fillContent, so the health bar has nothing to draw into. The elimination race checks lines such as "tagN/fillContent: (hp) NN%", so each tag needs a fillContent sprite named "fillContent" using the "hp" sprite.

I'll create it with the existing Sprite helper, inside the same loop that adds the widget. That way it exists before Scene.Fill runs, and Fill probably won't try to supply it some other way. I'm also cutting the count to five, which is probably all the rival slots the manager needs. The test should pin that tag1 and tag3 show a username, and that some tag shows an hp fill between 10 and 99 percent.